The ice cream shop's stage 3 has no automated playthrough test. The stages before it are covered, but nothing checks that stage 3 can be finished today. A scripted playthrough should cook every dish the stage needs, serve them and confirm the stage completes, so regressions in this stage's recipes or equipment get caught.

The test class already has a pattern for playthroughs. A stage is started with StartWorld1cStage, scripted inputs are sent through play.Do, and ServeWorld1c is handed drag commands grouped into per-customer serving rounds. The earlier tests use this to drag items onto C_0001_Prefab. Stage 3 of world 11 should follow the same form instead of getting its own harness. In this stage a scoop and milk go into the blender to make a shake, with time allowed for it to run. The waffle iron bakes two waffles into the holder, and a waffle with cream goes onto a waffle plate.

The wait counts and slot names matter. I take them to be M_11003_1 for the blender, M_11002_1 for the waffle iron, and B_11003 for the plate. The waits have to cover the cooking times, or the serving drags will find nothing ready. Serving goes in two rounds: the shake from B_0000 first, then the waffle plate from B_11003. The test should confirm both orders are accepted and the stage ends. No other code needs to change.